The two fade coroutines in this text display class are named FadeInComboInfo and FadeInComboInfoRealtime, but they set alpha to 1 and then fade the text away. The names suggest a fade-in and tie a generic helper to combo info, which misleads anyone reading or extending it. They should be named for what they do, with behaviour unchanged.

Both Write overloads activate objectToFade, set textUI.text, stop any running coroutine and start a fade. The fades start textUI's alpha at 1 and lower it in steps of 0.01. Per the doc comments, the realtime one holds for 4 s and takes about 50 s in unscaled time, and the scaled one takes about 4 s and pauses when timeScale is 0. So "FadeIn" is simply wrong. "ComboInfo" is leftover context that says nothing about a helper that writes any text. I'm renaming them to FadeOut and FadeOutRealtime, which keeps the realtime/scaled pairing visible in the names.

Both methods are private and started by direct method reference, not by string name. That means only the two StartCoroutine calls inside this class need updating, and the compiler will catch any I miss. The bodies, timings and doc comments stay as they are. Nothing behavioural should change, so a test only needs to confirm that each Write variant still resets alpha to 1 and fades toward zero on the same timing as before. Alongside this, I'm doing similar naming cleanups elsewhere, such as the parameter renames in the spawner and DestroyRigidbody.